The duel AI's second behaviour tree identifies its four actions (find next target waypoint, has target waypoint, move to target waypoint, perform point idle) only by bare integers such as 17 and 25. These numbers appear in the supported-action list, every dispatch switch and the reflection setup. Nothing ties them to the action library, so a renumbering there would silently break dispatch, with only an "invalid action" log to show for it. The tree should refer to actions by their library names, with behaviour unchanged, and stay consistent with the sibling duel trees.

Right now BTFootDuelAIT2 hard-codes the IDs 17, 19, 23 and 25 in seven places. They appear in the static sa array, in the TickAgent and ResetAgent switches, in the three Set*Forward switches, and in the ReflectForwards calls that pair each ID with a method name such as "MoveToTargetWaypointAction". The summary comment on sa already says these IDs must match the cases in TickAgent, ResetAgent and the Set*Forward switches. Today that rule is only enforced by reading the code. Nothing in the file explains that 23 means MoveToTargetWaypoint, except that the name sits next to it in the case body.

The problem is that these numbers belong to the action library, BLFootDuelAI, not to this tree. If the library's ordering shifts, this file still compiles and keeps dispatching the old numbers. The first sign of trouble would be a forward bound to the wrong action, or an ID reported as invalid at runtime. The sibling trees repeat the same numbers (T1, T3 and T4 use 14 through 28), so one renumbering would break all of them together.

I'll write each ID as a cast from the library's ActionType enum, for example (int)BLFootDuelAI.ActionType.FindNextTargetWaypoint. I'll do this at every site where the bare number appears now. The cast of an enum constant is still a compile-time constant, so it is legal as a switch case label and in the static array initializer. The generated switch stays the same shape.

I also considered two lighter options: a private const int per action inside the tree, or a comment beside each number. Both would still duplicate the library's numbering and could drift from it. Referencing the enum directly makes the library the single source of truth. The C# compiler already rejects a switch in which two labels resolve to the same value, and it still will once the labels come from the enum. I'm keeping the int cast rather than changing method signatures, because TickAgent, ResetAgent and the Set*Forward overrides take int IDs from the runtime.

Before relying on this, I need to confirm that ActionType.FindNextTargetWaypoint, HasTargetWaypoint, MoveToTargetWaypoint and PerformPointIdle really have the values 17, 19, 23 and 25. Otherwise this stops being a pure refactor and changes which actions the tree handles. The string names passed to ReflectForwards stay as they are, since they name agent methods, not IDs. The same substitution belongs in T1, T3 and T4 so the trees read consistently. Those trees also set idle markers (9, 29, 30) that could map to Unknown members of the context, action and decorator enums. That mapping needs its own check of which value each field should hold, and this tree's constructor and reset still need a look for the same markers.

A test should check three things. First, sa contains exactly the four enum-derived values. Second, SetInitForward, SetTickForward and SetResetForward return true for each of those values and false for an ID outside the set. Third, ReflectForwards on an agent that exposes the four *Action methods binds a forward for each, so that TickAgent with each ID calls the right delegate rather than falling back to the agent's Tick. Comparing against the literal 17, 19, 23 and 25 once in the test would also catch any unintended renumbering.